The main menu test only checks the version label and the map rows. The menu also shows a news text and has a community-group button and a download button for new versions. Without test coverage, these can break unnoticed: the news could go missing or the buttons could open the wrong page. The test should confirm that each one works.

Right now the menu test caches the Forest map, opens the menu with Menu(false), checks that the Version label reads "1.0", and checks where the map rows sit. It says nothing about the news label or the two link buttons that the scene setup wires up. The scene builder now adds a MenuOthers component and points the "DownloadButton" in the update panel and the "GroupButton" in the main panel at it. It also adds a MoreUpdateList with its own UILabel under "MoreUpdates". I want the existing test to exercise all of this at the point where the menu is already up.

The news text probably comes from the cached web data and may carry extra lines, so I only assert that it starts with "News: the Forest map is out." For the buttons I click each one through Ui.Click and read Application.openedUrl. The group link should be exactly "https://community.example/group". For the download link I only check that it contains "play.google.com", since the full store address may change.